The blow-count window of the survey form does nothing when used. Clicking OK adds no row and clicking delete removes none. Picking a row in the list leaves the fields empty. Enter does not move to the next field. The depth is not formatted and the penetration boxes are not filled in when the user leaves them. The event code for all of this already exists but never runs. The window should work as intended: rows are added in depth order, the same depth updates its row, a blank depth adds nothing, a chosen row can be edited or deleted, and Enter steps through the fields.

The form already has routines for every interaction on this panel. CMDOK_Click adds or updates a row, CMDDEL_Click removes the selected row, and LBGOLPES_SelectedIndexChanged copies the chosen row's values from GOLPES back into the text boxes. There are also KeyPress routines that call ProcessTabKey on Enter, Enter routines that prefill the penetration boxes with "15" and select the text, and TXTPROFS_LostFocus plus a set of _Exit routines that format the depth and the blow and penetration fields. None of them carries a Handles clause, and I expect nothing else attaches them, so they are dead code. The window shows up, but clicks, selection changes and key presses fall through untouched.

The _Exit routines are worse off. They take a single ByVal Cancel As Boolean, which no WinForms event supplies, so they cannot be attached as written. The .NET event closest in meaning is Validating, which fires when focus leaves a control and can be cancelled. I will give these routines the sender and CancelEventArgs signature and have them handle Validating on their own boxes. None of them cancels anything today, so the new argument just goes unused, and the bodies stay as they are.

The fix that fits the code best is to add Handles clauses to the existing routines instead of writing AddHandler calls in the constructor or Load. The controls are declared as fields, and LBGOLPES and Frame2 are visibly WithEvents. I need to confirm that TXTPROFS, the TXTGO and TXTCA boxes, CMDOK and CMDDEL are WithEvents as well, or Handles will not compile. I also need to check the designer part of the class for any AddHandler that already wires one of these routines, because adding Handles on top of that would make the routine run twice. The clearest symptom of that would be OK inserting a row twice.

TXTPROFS will now have two routines that run when it loses focus: the LostFocus one and the Validating one. Both format the depth to "00.00". The LostFocus one also turns a comma back into a dot so that sorting with Val keeps working. The Validating one only formats, so on a comma locale it could leave a comma behind. The order of LostFocus and Validating depends on whether focus leaves by keyboard or by mouse, so I need to confirm the text ends up with a dot either way before OK reads it. There are smaller edge cases to keep in mind too. Empty blow and penetration boxes become two spaces, delete with nothing selected still redraws the list, and a depth typed as "2.0" has to become "02.00" so it matches the existing row.

The remaining routines are wired one to one with their events: Click on the two buttons, SelectedIndexChanged on the list, KeyPress on each of the seven boxes, and Enter on the three penetration boxes. I leave the logic inside them alone. The point is to make the existing behaviour reachable, not to change it.

Tests should drive the form the way a user does. A test helper should focus a button before calling PerformClick, so the Validating formatting runs as it would with a real mouse click. The tests should check the following. Rows entered out of order come back sorted by depth, and the penetration defaults to 15. Re-entering the same depth updates that row and leaves it selected. A blank depth adds nothing. Choosing a row fills the depth, blow and penetration fields. Delete removes the chosen row, and the selection moves to a row that remains. Pressing Enter in each of the seven boxes in turn leaves the focus on CMDOK.